Under Mono, the test host sometimes aborts with a libgdiplus double free when the test domain unloads. The program's forms survive until their finalizers run, after their fonts are already freed. Shutting down the UI should clean up these forms so test runs stop crashing intermittently.

Today Shutdown only posts Application.ExitThread to the UI thread through host.BeginInvoke and then waits up to 10000 ms on uiThread.Join. Any form the tests opened, and any default instance held in the My.Forms collection, stays alive past that point. When the test domain unloads, their finalizers lay the forms out again using fonts that are already released, and libgdiplus sometimes aborts on a double free. The fix is to dispose those forms deterministically on the UI thread while their fonts still exist, and only then exit the message loop.

I collect Application.OpenForms and also read every public field of RenleTia.My.MyProject.MyForms by reflection, because default instances can exist without being open. I keep only the values that are Form, take them Distinct, skip the host itself and anything already disposed, and then call ExitThread. A test should run Shutdown once forms are open and confirm the host process no longer aborts when the domain unloads.